Cutting with the trimmer never triggers an accuracy check when the finger lifts, so the Done button stays hidden after trimmer-only work even when half or more of the hair is trimmed. The trimmer should behave like the scissor and check accuracy at the end of a stroke.

In the trimmer's touch loop, the code only drains the cut delay, emits particles and plays sound until the touch ends. After release it resets the delays, stops the sound and turns off the colliders. Nothing marks the stroke as a cut and nothing asks the manager for accuracy. The scissor sets Global.cut while a stroke is held, and a finished cut then leads to an accuracy check. The trimmer skips both steps, so the Done button cannot appear from trimmer strokes. I will copy the scissor's rule. Setting Global.cut = true inside the held loop and calling Manager.manager.CheckAccuracy() after ResetDelays when Global.cut is set keeps both tools on the same flag. I prefer that to a separate trimmer-only path.

There is an edge case. If the touch is already Ended when the loop starts, the loop body never runs, so this stroke does not set the flag. The check then depends on whatever value Global.cut already holds. I still need to look at where Global.cut is cleared to be sure an old value cannot cause a stray check. The test should run the same stroke with the scissor and then the trimmer, resetting Global's statics in between. For each tool it should assert an accuracy of 58 and that Canvas/GamePlay/Done is shown.